The business layer's names are riddled with typos. Each business class keeps its connection strings in fields spelled "ConnectionSring…". The data repository's accessor is "ConexioTG". The tabulador business class exposes its print routine as ImprimirPapeleta, although it prints a tabulador, not a papeleta. This makes the code harder to search and read, and the print method is easy to confuse with the real papeleta printing. The names should be spelled correctly and describe what they do, with no change in behaviour. The tabulador print routine should be callable as ImprimirTabulador.

Right now every business class follows the same pattern. TabuladorBusiness, VentasBusiness, PapeletaBusiness, LogisticaBusiness and others declare two string fields, ConnectionSringCentral and ConnectionSringTG. Each public method first assigns ConnectionSringTG from DataRepository.ConexioTG() and then passes it to the matching repository call. In TabuladorBusiness, the method that locks on ImpresionEnCurso, loads a Tabulador through getTabulador and writes ImpresionTabulador.pdf under the RutaReportes folder is named ImprimirPapeleta. The local variable holding the loaded record is also called papeleta. Nothing is functionally broken. The names are simply wrong: "Sring" is missing a letter, "Conexio" is missing its final "n", and the print method is named after a different document.

The cost is in maintenance. Searching for "ConnectionString" misses every field. "ConexioTG" looks like a separate concept rather than "connection to TG". ImprimirPapeleta on TabuladorBusiness sits beside PapeletaBusiness's own PDF generation, so a reader or a caller can easily reach for the wrong one. I want the names to say what they are, and I want to do it all at once so the codebase doesn't end up half renamed.

I'll do a straight rename rather than add correctly spelled aliases. One option is to keep ConexioTG as an obsolete wrapper around a new ConexionTG, or to keep ImprimirPapeleta forwarding to the new method. That would leave the typo alive indefinitely and give two entry points for the same thing. The fields are private or class-internal, so renaming them affects nothing outside each class. The data repository accessor and the print method are the only public surfaces touched, and both live inside this solution, so updating their callers is the cleaner path. I'll also rename ConnectionSringCentral for consistency, even though in TabuladorBusiness it only seems to be declared. Whether it is read anywhere is worth a quick check, but removing it is a separate decision from this rename.

Several other places have to move together. DataRepository must rename ConexioTG to ConexionTG itself, and I still need to check it for a matching Central accessor with the same typo. Every business class that calls ConexioTG must switch over: the tabulador, ventas, papeleta and logistica classes, plus any others a solution-wide search turns up. Whatever calls TabuladorBusiness.ImprimirPapeleta, probably a controller or web service, needs to call ImprimirTabulador instead. If that call is wired to a client route or action name, I must keep the outward-facing route stable or update the client in the same step. I'll leave the local papeleta variable inside the print method alone for now. It is harmless, and renaming it adds churn to a method that already holds a lock around file I/O.

Behaviour must be identical. The print routine must still take the ImpresionEnCurso lock, still read RutaReportes and still check for and overwrite ImpresionTabulador.pdf. Every method must still fetch the TG connection string fresh on each call, as it does today. No repository signature changes, and argument order stays exactly the same, including the long InsertSolicitudValores and SetTabuladorDetalle calls.

For verification, the main guard is that the solution compiles with no remaining references to ConexioTG, ConnectionSring or TabuladorBusiness.ImprimirPapeleta. Beyond that, a test should confirm that ImprimirTabulador, given an existing tabulador id, returns a successful RespuestaGenerica<string> and produces the PDF as before. A smoke test of one ventas or logistica query should confirm the connection string still resolves through ConexionTG.